A TController with no tweens under it throws an error during setup instead of doing nothing. Pausing a controller before anything has set it up can also act on a tween list that was never filled. Both should be harmless: an empty group quietly does nothing, and PlayPause works at any time.

The setup routine, probably Init, walks the tweens and records the index of the one that finishes last in `last`. It then unconditionally subscribes OnTweenFinished to `tBases[last].onTweenFinished`. The comment already admits that an empty group fails there, because indexing an empty list throws. I'll guard the subscription with `tBases.Count > 0`. An empty group then has no finish callback, which is correct since no tween will ever finish. I prefer this to an early return before the loop because it keeps the existing flow intact and touches only the line that breaks.

PlayPause iterates `tBases` and pauses each tween. Unlike the play paths, which I expect call Init first (I should confirm), it assumes setup already happened. I'll call Init at the top of PlayPause. I still need to check whether Init is idempotent. If it re-adds the handler on every call, OnTweenFinished could fire multiple times.

Tests should cover an empty controller getting through setup and PlayPause without throwing, pausing before any play, and OnTweenFinished firing exactly once after repeated pause calls.